The flight test suite covers movement and powerups, but several player-facing behaviours still have no automated check. Switching between arcade and simulation controls from the pause and options screens, and tilt calibration, are untested. So is achievement progress: it should be kept locally and reported to a signed-in game service. A crash needs a ground or water explosion, stopped engines and powerup, a fail screen, and a retry that restores the airplane at the last checkpoint. Add tests for all of these so regressions surface early, and stop state from one flight test leaking into the next.

Today every test here goes through the static `Fly` helper. It runs `MissionTests.FirstMission`, optionally customises the airplane prefab, and then plays the second mission of the first region with `MissionTests.Gate` hard-wired as the objective builder. That is enough for the existing powerup checks. A crash-and-retry test, though, needs a checkpoint in the level so the retry has a known place to respawn. I want to keep `Gate` and add a trigger next to it, so I give `Fly` an optional objectives callback that falls back to `MissionTests.Gate` when it is null. The existing callers stay untouched. Building a separate helper would mostly repeat the HUD setup `Fly` already does.

Until now the class has no teardown. These tests save settings, write PlayerPrefs and replace `Social.Active`, so one test can leave state behind for the next. I make the class disposable and call `Player.Boot.Quit()` in `Dispose`. That probably resets the hosted engine between tests, but I still need to check that it also clears the static social platform and the user data.

For the control scheme test, I first confirm the airplane starts with an `ArcadeAirplaneController`. Then I delete the savegame under `Application.persistentDataPath` and switch to simulation from the pause screen. After a frame, the arcade controller should be gone and a `SimulationAirplaneController` present. `App.User.ControlTypeArcade` should be false, the save file should exist again, and the pause screen's simulation indicator should be active. Calibration gets a concrete check. After calibrating at an acceleration with y of 0.3, the aileron axis should read 0. Dropping y to 0 should give 5/7, compared to three decimals. That pins down that calibration subtracts an offset rather than only showing the feedback object. The options screen half builds a bare `OptionsScreen` on an inactive object, filled by `LevelScene.Fill`. It adds a `Button` child and a `TopBar` with a `TopBarController`, which it probably reaches for when it wakes. It then checks that the indicators follow `SetControlArcade`.

Achievements need a fake game service. I write a small class that is both `ISocialPlatform` and `ILocalUser`, always authenticated, and records the last progress per achievement id. Before it is installed, transporting 4 should still add up in the `TotalTransported` PlayerPrefs key. After it is installed, transporting 6 more should report 10.0 for the transporter achievement, which proves the earlier local progress is carried over. Flight time of 150 minutes should give 50 for the Hawaii-to-Vegas achievement. A further 200 minutes should cap at exactly 100 rather than overshooting. Speed of sound must not be reported early. I then make the body kinematic and set a velocity of 700 knots converted with 1.943844. Being kinematic keeps physics from slowing the body before the frame reads it, and after one frame the achievement should be at 100.

The crash test runs twice, once for ground and once for water, using `Airplane.WaterLayer` on the object that is hit. I give the prefab a smoke powerup and award it, and I set the prefab's water exploder object inactive so both exploders start hidden. I climb, pass a checkpoint at (0, 100, 0), and activate the smoke. Then I send `OnCollisionEnter` with a hand-built collision.

After the hit I expect the `Crashed` state, a hidden visual, and only the matching exploder active. The engines and the smoke should both be off. After 2.5 seconds the fail screen should be showing. `RetryMission` should restore the visual, hide both exploders, re-enable the engines and place the airplane exactly at the checkpoint.